The editable combo box misbehaves. Every render attaches another copy of its text-changed and lost-focus handlers to the inner text box, so they run more and more times over time. Separately, losing focus crashes when the selected item isn't a ComboBoxItem or has no content. Both should behave correctly.

OnRender looks up PART_EditableTextBox from the template and subscribes TextBox_TextChanged and TextBox_LostFocus every time it runs. OnRender fires repeatedly, so the handlers pile up and each keystroke or focus loss runs them many times. Moving the hookup to OnApplyTemplate would be the cleaner place, but the simplest contained fix is to unsubscribe the same handlers just before subscribing. Removing a handler that isn't attached is a no-op, so exactly one subscription remains. tb is still used without a null check, which probably deserves a look.

In the lost-focus path's else branch, the code hard-casts SelectedItem to ComboBoxItem and calls Content.ToString(). When items are bound data objects, or nothing is selected, that throws. I'll use an as-cast and only set tb.Text when the item and its Content are non-null, otherwise leaving the text as it is. Tests should check that the handlers run once after several renders, and that losing focus with a null or non-ComboBoxItem selection doesn't throw.